When a usage batch entry is added without its own month or batch id, the defaults written into properties 2 and 3 come out wrong. The entry should inherit the batch form's actual Mth and BatchId values, so new entries land in the correct batch.

Right now the code calls form.ApplyDefaultValueIfNotSet for properties 2 and 3 and passes form.GetProperty("Mth") and form.GetProperty("BatchId") straight in. The ActualDate call just above it passes a plain string. GetProperty probably returns a property wrapper and not the raw value, so the default being stored is the wrapper object itself. Depending on how that object is serialized or compared, the entry's Mth and BatchId end up holding something other than the batch's month and id.

The fix is to pass the wrapper's Value, which is the smallest change and matches how a default is meant to be a plain value. I still need to check how GetProperty behaves when Mth or BatchId has not been set on the form, because reading .Value could throw if it returns null. A test should add an entry without Mth or BatchId and assert they equal the batch form's values. It should also add one with those fields supplied and assert they stay unchanged.